The Red, Green and Blue properties on the color wrapper can only be written. Callers need to read a color's components back, for example to show or compare colors. They should return the stored values. ColorSet also needs to be extendable from another source file, like the other set wrappers.

Red, Green and Blue each have only a setter. The setter passes the value to a native call on color(): ajjn for Red, ajjp for Green and ajjr for Blue. There is no getter, so managed code cannot read a component back. I am adding a getter to each that reads through DentalKernel.Get<int>(color(), name), using "Red", "Green" or "Blue". That is the same path the new profile-set code uses for properties such as "Default" and "Material". I am not looking for a matching native getter in Module1, because nothing I have says one exists. The range comment still applies: nothing checks for 0 to 255 on write, and the read returns whatever is stored.

I am also marking ColorSet as partial, as is happening to the other set classes, so its members can live in a separate file. A test should set each component and read the same value back. It should also check that writing one channel does not change the other two.